Shop, sweep, campaign and task data name reward types differently from the server's reward-type enum, for example "Hero", "RT_Weapon", "ENUM_Silver" or "ENUMREWARDTYPE_NONE". Those names are not recognised today. They should resolve to the matching existing reward types, so all of that data loads without renaming anything.

The reward-type enum ends at RoleExp, and it only knows its own member names such as Card, HeroDna, Equipment, EquipPiece, Goods, HuoBi, Avatar, Other and None. Any code that turns a name from those tables into this enum probably fails on the foreign names. That could be an Enum.Parse call or a serializer; I still need to check which. Writing a separate translation table per source would scatter the mapping. Declaring aliases as enum members that equal the existing values keeps every name in one place, and it does not shift any existing numeric values.

The catch is that aliased values make ToString and Enum.GetName ambiguous. Any code that writes these names back out, or iterates Enum.GetValues, needs a look. "equipment" and "Equipment" differ only in case, so case-insensitive parsing still lands on the same value. A few mappings are not obvious, such as ENUM_Exp to Equipment and ENUM_Gold to EquipPiece, and they should be confirmed against the source tables. Tests should pin down that each alias parses to its intended member, and that the original members keep their values.